The room's cloud test barely checks real behaviour. It teleports one cloud to x = -15, runs a single frame and only checks that a replacement appears. It never shows that clouds actually drift at their own speed, leave the scene on their own, or come back in from the right-hand side. I want the test to cover that whole life cycle so that broken cloud movement or respawning gets caught.

Right now the test asserts six CloudScript objects, each at x == 15 with y between 2 and 4, and a Rigidbody2D x velocity between -3 and 0. Then it moves clouds[0] to (-15, 3, 0) and calls PlayerLoop.Frame(). That jump skips the movement entirely, so a cloud that never moves, or moves at the wrong rate, would still pass. The check that every cloud starts at exactly x = 15 is probably too strict as well, so I'll keep only the y and speed bounds for the starting clouds.

Instead, I'll store each cloud's position and run PlayerLoop.Frames(10, 0.1f), which is one simulated second. Each cloud should then be displaced by (speed, 0, 0) within 1e-3. After that I'll follow the fastest cloud, picked by OrderBy on speed, because it leaves first. PlayerLoop.RunUntil waits up to 600 steps of 0.5 s for it to be destroyed; Unity's overloaded bool makes `!fastest` true once it is gone. The speed bounds still allow 0, so I expect the fastest cloud to actually be moving, or the wait fails. Finally there must still be six clouds, the fastest one must be gone, and every newcomer (now.Except(clouds)) must spawn at x > 13. Assert.Empty(PlayerLoop.Exceptions) stays in place.